Several skill states repeat the same logic: look up the first target's skill list and act on each skill of a given type. Each copy has its own empty-target guard. I want this shared, so every state finds matching skills the same way and fixes only need making once.

At present the level-boost state and the cooldown-adjust state each repeat the same start() logic. Each one returns early when _Targets is empty. Otherwise it fetches the first target's PlayerDataBase from Battle3DManager's PlayerDataMgr, walks its SkillList, resolves each uuid through SkillDynDataMgr, and compares idSkillType with getSkillID(). Only the final action differs: one adds levelValue() to Level, the other adjusts LeftCDTime, with an optional percentage of CDTime.

I'll put a protected iterator in the base skill class that yields the matching SkillDynamicObjects and yields nothing when there are no targets. Both start() bodies then shrink to a foreach holding only their own action. I'm using a lazy iterator rather than a helper that takes a callback. It reads more naturally at the call sites and doesn't build a list.

Behaviour should stay the same. The empty-target case does nothing, only _Targets[0] is considered, and null handling stays exactly as before. A test should check that a level bump and a cooldown change hit only skills of the matching type, and that nothing happens when there are no targets.